PluginInfo creates its own options object instead of using the core's, so a setting changed in one is not seen by the other. Several members that other code reaches for are also missing, and the file still imports namespaces it does not need. The plugin should read one shared set of options, offer its naming and category strings, and reach the current document's IFC model.

Today `PluginInfo.Options` is a field set once to a new `MelmeBexOptions()`. Anything that changes `VersionInfo.Options` is invisible through `PluginInfo`, which gives two diverging copies. I will make it a getter that forwards to `VersionInfo.Options`, not a field copied at static initialisation, so a later replacement of the core object is still followed. The same applies to the model accessor, which forwards to `GHConstants.ifcModel`. That model can probably be null until a document is loaded, and it changes per document, so a cached copy would go stale. This mirrors `m_file` in `ggGHComp`. `OwnerHistorySettings.Default` is just another name for the same options. I am unsure the name `DefaultOwnerHistory` fits what it returns, so callers still need a look. The prefix and category strings come from `HiddenText.Of`, like `ComponentDefaults`. The `OListX` and `FElement` usings can go.

A test should check that `PluginInfo.Options`, `OwnerHistorySettings.Default` and `VersionInfo.Options` are the same reference. It should also check that the model accessor tracks changes to `GHConstants.ifcModel`.